Triggered movers do not handle their hydraulic sounds properly. When a mover reverses direction, the sound from the previous direction is supposed to be cut off so the new one can play cleanly. In practice the old sound keeps playing, or overlaps with the new one, because the specific sound instance is never tracked per colour. In a scene with several movers, one mover returning can also silence the "on" sound of another mover that is still extending. Each mover's on/off sounds should start and stop cleanly per interaction colour without cutting off sounds belonging to other movers.

For each interaction colour (red, blue, yellow, green), GE_TriggeredMover keeps a pair of flags, such as _isSoundOnPlaying_red and _isSoundOffPlaying_red, and a pair of handle fields, _hOn_red and _hOff_red. When the mover activates, it stops the matching off handle through MGSoundManager.instance.stopSound, probably behind a check on the off flag. It then plays hydraulicOn with a randomised pitch scaled by movementDuration and sets the on flag. The reverse branch mirrors this: it stops the on handle and plays hydraulicOff. However, none of the playSoundByName calls store their return value. The handle fields are read but never written here, so every stopSound call receives whatever the field already holds, which is probably a default or stale handle. That is why the intended cross-fade between on and off sounds does nothing.

There is a second issue in the reverse branch. Once _wasActivatedOnce is true and hydraulicOn has at least one file, the code calls stopSoundByName with hydraulicOn.files[0] before doing anything else. That stops every hydraulicOn instance by name, not only this mover's instance. It probably explains why other movers that are still extending lose their sound. The by-name stop appears to be a workaround for the missing handles.

The fix is to assign the result of each playSoundByName call to the matching field. Each _hOn_x gets the result of the hydraulicOn call, and each _hOff_x gets the result of the hydraulicOff call, in all eight places. After that, the existing per-colour stopSound calls act on the right instance. I also plan to narrow the by-name stop so it runs only when none of the four on flags are set. When any of them is set, the per-colour branch below now stops the mover's own tracked handle, so the global stop is not needed on that path. I am keeping the rest of the structure as it is rather than folding the four colours into a loop or array. Restructuring the colour handling would make the change larger without fixing anything more.

Some edge cases need care. The handle fields need a type that matches playSoundByName's return value; I still need to confirm this against MGSoundManager. The code may call stopSound on a handle whose sound has already finished, so I should check that the sound manager treats that case as harmless. Only the colour matching interactionColor ever plays, so the other three colours' flags stay false on a given mover. The on-flag check therefore effectively asks whether this mover's on sound is active. When all on flags are false, the by-name stop still runs, and that path can still reach other movers' hydraulicOn sounds. That call site probably deserves its own follow-up.

Other files are being touched at the same time for unrelated fixes: an early return after drawing an error gizmo, and angle comparisons that now use DeltaAngle. Nothing in them needs to change for this fix. I still need to search the project for other readers of the _hOn_ and _hOff_ fields to make sure nothing relied on them staying unset.

A test should set up a mover with one interaction colour, activate it, and check that the on handle is stored and the on flag is set. It should then reverse the mover and check that exactly that on handle is stopped and an off handle is stored. Toggling again should show the off handle being stopped. A second test should run two movers at once, reverse one while the other is still active, and confirm the active mover's hydraulicOn sound keeps playing.